When I leave the help/intro slides with Escape while on screen 8, the rabbit, blue tile and carrot objects that screen brings up stay drawn over the main menu. If the intro was paused when I did it, the menu also appears to stay frozen. Leaving help by any route should return to a clean, working menu, as the close (cross) button already does.

The cross button on screen 8 already cancels the LeanTweenManager's pending invokes and turns off the renderers of RabbitGUI, BlueTile and CarrotGUI1–5 before it switches to MAIN_MENU_STATE. The Escape branch in DrawIntro only clears loopOnceMenu and sets the state, so those objects stay on. The pause overlay sets Time.timeScale to 0 while isInterruptIntro is true, and only Resume puts it back to 1. Escaping from a paused intro probably leaves the menu with timeScale 0 and the interrupt flag still set. I'll move the cross-button cleanup into a shared CloseScene8 method. The Escape branch calls it only when windowNos is 8, so other screens don't look up objects they never showed. I'm putting the timeScale and isInterruptIntro reset in the MAIN_MENU_STATE case rather than in the Escape branch, so every route into the menu gets it.

The test walks forward to window 8 and waits so the tweens start, then pauses with "away" and presses Escape. It checks that the state is MAIN_MENU_STATE, that the board no longer lists RabbitGUI, BlueTile or CarrotGUI, and that Help_BTN is drawn on the menu screen.